In the admin screen's sales-screen preview, editing a product's button size or position does not rearrange the preview. The admin screen cannot reach the grid holding a button to lay it out again. The preview should reflect such edits immediately.

Right now ProductGrid arranges its buttons in LayoutChildren, which is private. Probably only the grid's own triggers run it. The admin preview holds a ProductButtonBase but has no handle on the ProductGrid that contains it. So after a product's size or place changes, nothing re-runs the layout, and the preview keeps the old arrangement. I am adding two helpers next to UpdatePricing. One returns the grid that holds a button. The other asks that grid to lay out its children again. I find the grid by walking up the visual tree with VisualHelpers.TryFindParent<ProductGrid>. That is better than having the admin screen keep its own reference to the grid, which could go stale or point at the wrong grid if buttons sit at different depths.

For edge cases, a null button gives null, and a button outside any grid finds no parent. In both cases the relayout does nothing instead of throwing. LayoutChildren has to become internal, and I am also giving ProductGrid a public IndexOf so the preview can read a button's place in the layout order. A test should check three things: changing a button's product size and then calling the relayout moves the buttons, a null button is harmless, and a detached button is harmless.